When a scheduled task throws, a recurring job does not get its next start time moved forward. The scheduler's bookkeeping after a run is skipped, so one faulty task can stall or disrupt every later job. Jobs should keep running on schedule even when their task throws.

Right now `Start` sets `ActualStartTime` and calls `Task.Execute(this)` if a task is set. Only after that does it check `Recurring` and set `StartTime` to `ActualStartTime + Interval`. If `Execute` throws, the assignment never runs. A recurring job then keeps its old `StartTime`, which is already in the past. The scheduler's `TimerElapsed` probably needs its own try/finally so that it can still remove one-shot jobs and rearm the timer. Without the advance in this method, though, it would pick the same overdue job again at once and spin on it.

I'll wrap the execute call in try and put the recurrence update in finally. That way the exception still reaches the caller but the next start always moves forward. Catching and swallowing the exception here would hide failures from the scheduler. The drift rule stays as it is: the next start is measured from the actual start, not the planned one, whether the task succeeds or throws. A null task is still allowed. A test should schedule a recurring task that always throws, alongside a later one-shot job. It should check that the later job runs and that the recurring one runs more than once, but only a bounded number of times.